The launcher pages ask for their localized texts by bare numbers such as 9028, 9036 or 9043. Nobody can tell from the code which caption, description, message or visibility flag a number refers to. The numbers also have to be kept in step with the native string table by hand, and a wrong digit still compiles and quietly shows the wrong text. Every place that fetches a localized string should name the resource it wants, so the code can be read and checked against the resource table. The ids behind the texts, and therefore what users see, must stay the same.

On this tools page the constructor registers twelve keys, from NLMTakeAwayCaption to UninstallerDescription, against the ids 9028 through 9039. The two NLM visibility flags are read from 9043 and 9044 with a default of "yes". The printer restore handler builds four ResourceString objects from 9036, 9040, 9041 and 9042. Every one of these is a literal, and the surrounding comments are the only hint of what each number means. The other pages and the main window model work the same way, with literals for the window title format, the launch and register button formats, the repair texts, the graphic device prompts and the extras address.

What I want is the native symbolic name at every call site, for example IDS_NLM_TAKEAWAY_CAPTION or IDS_RESTORE_PRINTERS_ERROR_MESSAGE, referenced through a single StringResources holder. I could keep the literals and add a comment to each line, but comments drift out of date and the compiler does not check them. An enum would fit the register calls, but it would need a cast wherever ResourceString or RegisterStringResource takes an integer. Plain integer constants with the native names avoid that and make the C# side searchable under the same names as the resource header. I still need to confirm whether StringResources already holds every name I use here, or whether the printer utility, restore message and visibility entries must be added to it, and whether it is kept by hand or generated.

The values must carry over exactly. IDS_PRINTER_UTILITY_CAPTION has to resolve to the id the PrintersUtilityCaption row uses, because the restore dialog deliberately reuses the row caption so its title matches the button. Using one constant in both places makes that reuse explicit rather than a coincidence of numbers. The visibility flags sit outside the 9028–9039 run, so their constants have to keep their own values. On the other pages the repair caption and description are registered in two places, so both must use the same pair of names. Swapping a caption constant with its description constant would still compile, so I will check each name against the value it replaces instead of relying on the build.

The fallback strings passed to ResourceString stay exactly as they are. So does the "yes" default for the NLM visibility flags, and so does the flow through stringConverter.ToVisibility. Elsewhere some calls cast a ResourceString to string before passing it on. This page already passes ResourceString objects to RestorePrinter and ToVisibility without a cast, so those casts are probably redundant and can go in the other files while I am touching them.

The comment in OnClickUninstallerButton says the third argument to DoExecute only makes the call return a result. I believe that argument actually requests running the uninstaller as administrator, and that the boolean return reports whether the process started. The launcher then shuts down on success so the uninstaller can replace the launcher's files. I need to read DoExecute to confirm this before rewording the comment, because the Shutdown decision depends on what that return value means. The comments on this page that cite 9028 to 9039 and 9036 are still correct as long as the constants keep those values.

A test should pin the mapping itself. For each name used on these pages, the constant should equal the id it replaces, including the reused printer caption, the visibility flags, the restore messages and the title and button formats. A second check would load the texts for a known language and compare them with what the literal ids returned, so that any misnamed constant shows up as a text difference.